The register's checks, such as Kontrola splátok, can work on the wrong fee. After opening the dog list and then a sewage list, the check compares plans of the wrong constant symbol instead of the sewage plans (code 38). Opening a fee list should make its checks use that fee's code. The payments window must still save under the KS chosen in it.

When a fee list opens, the shell sets G_FORMAT, FORMATNAME and the list's filter. It also sets G_KSYMBOL from KsPoplatku(cFormat), and new rows get their constant symbol from it. The code that the register's checks compare against is probably held elsewhere and set through NastavKS. Opening a list never updates that code, so it keeps whatever an earlier list left. That explains the dog-then-sewage case. I will pass the value from KsPoplatku to NastavKS in the same statement, so both always come from one lookup.

I could make the checks read G_KSYMBOL directly. But that global is also written by the payments dialog and by any fee list that gets clicked. So PaymentsDialog needs to keep its own symbol. It should record the symbol when it opens and whenever its KS box changes, and put it back into G_KSYMBOL in Activate. Two tests should pin this down. One checks that Kontrola splátok, run after the dog list and then the sewage list, reports payer 8010/1 and not 8011. The other checks that a payment saved after another fee list was brought to the front still goes under KS 31.